The obstacle setup in the level loader is hard to read and easy to get wrong. The obstacle built from the branch-spikes prefab is named `spikeArea`. After it, `spikeArea2` uses `spikeAreaObs`, `spikeArea3` uses `spikeAreaObs2`, and `spikeArea4` uses `spikeAreaObs3`, so every name is off by one from the prefab it wraps. Anyone tuning a spike area's bounds or rotation can easily edit the wrong one. Each obstacle's name should match the prefab it uses. Gameplay must stay exactly the same: the same obstacles, with the same settings, registered in the same order.

The loader builds each `GameObstacle` by hand, assigns a prefab and placement values, and then adds the obstacles to `obstacles` in a fixed sequence. Today the first spike-related block creates a local called `spikeArea` but gives it the `branchSpikes` prefab, with x between 34 and 72 and height 140. The next three blocks, `spikeArea2`, `spikeArea3` and `spikeArea4`, wrap `spikeAreaObs`, `spikeAreaObs2` and `spikeAreaObs3`. The first two of those have min and max x of 0 and right rotation 180. The last one has max x 70 and right rotation 0. All have height 200.

The problem is only naming. The label `spikeArea` went to the branch spikes, which pushed every later spike area one number out of step with its prefab field. The fix is to name the branch-spikes obstacle `branchSpikes` and renumber the others so that `spikeArea` wraps `spikeAreaObs`, `spikeArea2` wraps `spikeAreaObs2`, and `spikeArea3` wraps `spikeAreaObs3`. `spikeArea4` then goes away. I'd rather do this than rename the prefab fields. The fields are probably wired up in the Unity inspector, and renaming them would risk breaking those references. The local names cost nothing to change.

One thing to watch: a local called `branchSpikes` shadows the field of the same name. Its prefab assignment therefore has to read `this.branchSpikes`. A bare `branchSpikes` would refer to the half-built local itself and fail to compile. The neighbouring blocks already follow this pattern, for example `spinObs.obs = this.spinObs`. When I move the values around, every number has to travel with its prefab and not with its old name. In particular, the `spikeAreaObs3` obstacle keeps max x 70 and right rotation 0, and the branch spikes keep 34 to 72 and height 140.

The registration list has to be rewritten to match. Between `funnel` and `ballMove` it currently adds `spikeArea`, `spikeArea2`, `spikeArea3` and `spikeArea4`. After renaming, that run becomes `branchSpikes`, `spikeArea`, `spikeArea2` and `spikeArea3`, which is the same four objects in the same order. I keep the order in case something downstream indexes into `obstacles` or picks from it by position. That still needs a look, but preserving the order avoids the question entirely. Nothing outside this method should need to change, since these are locals.

A test should confirm that the same four obstacles sit between `funnel` and `ballMove` in `obstacles`, in the same order, and that each keeps its prefab, min/max x, rotations, y-axis flag and height. In practice that means checking that the first of the four still uses the branch-spikes prefab with the 34/72/140 values and that the last still uses `spikeAreaObs3` with max x 70. Loading a level and seeing the same obstacle spawns is a reasonable manual check.